A frame offset entered next to the time expand factor should shift every clip later by that many frames. Today it only pushes each clip's end back, so clips get longer and run into the next one, and the offset box is not turned on when a file is opened. Also, clearing or mistyping the expand box collapses every clip's timing when saving, when it should leave the timing alone. Clips must stay in order with no gaps or overlaps.

In TimeExpand, start is scaled as an offset from frame 1, (int)((value - 1) * expand) + 1, and end is scaled as a count. The summary comment says the offset is added to end only, so a positive add moves each end but leaves each start where it is. Each clip grows by add frames and runs over the next clip's start. I add add to start as well, so the pair moves together and the gap-free layout that the scaling keeps is kept after the shift. I update the summary to say the offset moves both start and end. After the truncating cast, the shift is a whole-frame translation, so it does not touch the rounding. I don't handle a negative offset that pushes start below 1 here. That probably needs a separate look.

Two UI gaps go with this. When a file opens, Form_Main_Text_Item_After_TimeAdd gets reset to "0", but only the FPS and expand boxes get Enabled set to true. The offset box has to be turned on with them, or nobody can enter an offset. In ExoFileOnSave, an expand that fails to parse falls back to 0, and that squashes every start to 1 and every end to 0 plus the offset. A fallback of 1 is the identity, and it matches how an unreadable new FPS keeps prevfps. I extend that comment to say so. The tests should check that the offset box is enabled after open. They should check that clips 1–10 and 11–20 with expand 2 and offset 5 save as 6–25 and 26–45, and that an emptied expand box saves the clips unchanged.